When a call to the application server times out, the wrapper reconnects and silently resends the same AS_ApplyUpdates delta or EjecutarSQL statement. If the server was only paused, the write can be applied twice. A timed-out update or statement should reach the caller as an error and never be resent.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then call com.AS_ApplyUpdates or com.EjecutarSQL again with the same arguments. A timeout does not tell me whether the server received the request. It may have been stalled and later carry out the first call. Retrying can therefore duplicate an insert or apply a delta twice. I keep the reconnect so the next call has a fresh connection, but I replace the retry with a thrown COMException. It carries the exception type name plus Message, which is probably the timeout text, the same text other COM callers already get. Retrying only for reads would need classifying statements, which the code doesn't do.

The test pauses the server with STOP, issues an update and an INSERT from two logins, and asserts that both raise COMException containing "El tiempo de inactividad ha sido superado". A timer started before the calls resumes the server with CONT 65 seconds after the pause, whether or not the assertions have run.